The PowerPoint export gets two things wrong. Table cells whose bottom border has no size still get a bottom border line in the output, so PowerPoint can draw a thin line where the report has none. Rotated objects also come out unrotated, because the rotation set in the report never reaches the slide. Cells should only get a bottom border when the report gives it a width. Rotated objects should appear on the slide at the same angle as in the designer. Both are needed so exported slides look like the printed report.

Right now the cell border serialization in the PowerPoint properties builds a BottomBorderLineProperties every time. It gives it a width from BorderBottom.Size, a solid fill in BorderBottom.Color, a solid preset dash, round joins, and head and tail ends, then appends it to the cell element. When BorderBottom.Size is zero the width is still written as 0 and the whole line definition goes along with it. I suspect viewers read a zero-width line as a hairline rather than as no line. That would explain phantom bottom rules on cells that should have no border. The top border is built just above this and ends in its own block before the bottom one starts. I need to check that it uses a size check too, so that all four edges follow one rule.

The simplest fix is to wrap the whole bottom-border construction in a check that BorderBottom.Size is greater than 0. If the size is zero, no line properties element is appended at all. I could instead emit a NoFill line so the border is explicitly absent. That would stop the cell from picking up a border from the table style. But leaving the element out keeps the output smaller and matches how the other edges appear to be handled. It is also the least surprising choice for a report engine that only ever asks for visible borders. Negative sizes would fail the check and be skipped as well, which is reasonable. Nothing else about the border changes: the colour, dash and line ends stay exactly as they are whenever a border is written.

For rotation, the transform code already copies HorizontalFlip onto transform2D and then writes the offset from _left and _top. But _rotation is never passed on, so the rot attribute is never set. DrawingML stores angles in 60000ths of a degree. The value should therefore be _rotation multiplied by 60000 and converted with Convert.ToInt32, which rounds fractional degrees to the nearest unit. I only set it when _rotation is not zero, so unrotated shapes keep the same transform XML as before. That keeps existing output stable and existing comparisons valid.

There are a few edge cases. The sign convention needs a look: DrawingML rotates clockwise, and I should confirm the designer's _rotation uses the same direction, or the shape will turn the wrong way. I am not normalising values outside 0 to 360. I should confirm the schema tolerates that, or check what range _rotation can actually take. A rotated shape is still placed by its unrotated offset and extents, which is how PowerPoint expects xfrm to work. So I leave the offset logic alone. I should also check that whatever fills _rotation is actually called for the object types that carry a rotation.

Tests should pin down both behaviours. In a table, a cell with a zero bottom border should have no bottom-border line element, while a cell with a positive bottom border should have one with the expected width and colour. A shape rotated by, say, 90 degrees should get a transform rotation of 5400000. An unrotated shape should have no rotation attribute at all. Running the OpenXmlValidator over the written elements, as the Word table tests now do, would also catch any schema slip.